If an EVTARO write is cancelled while members are being written, it currently ends as an ordinary "EVTARO" error in the write result rather than as a cancellation. Callers need a cancelled write to surface as an OperationCanceledException so they can tell a cancel from a failure.

Today WriteAsync catches every exception except OperationCanceledException and records it as an "EVTARO" error in the issues list. The filter is the problem. When the token is cancelled in the middle of a call, EVTARO probably reports it as an RpcException, not as an OperationCanceledException, so the filter lets it through. The cancel then shows up as a failed write with an error message. My fix is to check the token inside the catch and rethrow through ct.ThrowIfCancellationRequested before the error is recorded. This catches every exception type that happens to follow a cancel. The other option is to match RpcException status codes, which ties the code to one transport detail. Real errors when no cancel was requested stay unchanged.

The test has to cancel at a real point mid-write, not before the write starts. I'll use a small IProgress<string> that cancels its source when the writer reports "Writing 3 members". Then I assert ThrowsAnyAsync<OperationCanceledException>, because the actual type may be a subclass such as TaskCanceledException.